The xUnit test methods in the menu/options test class are named in run-together PascalCase, such as MenuWritesDefaultsSlidesFramesAndNavigates or BillingAnswersUnpaidUnlessTheTestSetsPaid. These long behaviour sentences are hard to read in the test runner's output and in failure reports. The sibling test classes are moving to underscore-separated sentence names, so this class now stands out. I want every test in this class renamed to a readable sentence with words joined by underscores, keeping the same words and order. No test's behaviour, attributes or assertions should change.

Each test in this class is a [Fact] whose name is a full sentence describing the behaviour it checks. Examples are LanguagePagePicksLanguageAndBackRevertsToSaved, OptionsToggleArtAndMusicThenBackToMenu and EachLanguagePrefixMapsToItsIndex. Run together in PascalCase, they are hard to scan, and in runner output the word boundaries in something like OptionToggleLeavesAnUnsetOptionAlone blur. The game-over and main-screen tests are getting the same treatment, for example Game_over_animates_unlocks_counts_up_and_leaves. Doing this class too keeps the suite consistent.

I'm choosing sentence case with underscores: capitalise the first word only and lower-case the rest, as in Menu_writes_defaults_slides_frames_and_navigates. I could use display names on the attributes instead. That would leave two names per test and is not what the other classes are doing, so I'm renaming the methods themselves. The words stay exactly as they are, so each test's meaning is unchanged, only easier to read.

This is a pure rename, so the bodies stay the same: the Start calls, the PlayerPrefs checks, JCBridge.inAppRequest and the Game.Do steps. The [Fact] attributes also stay. I need to make sure nothing refers to these methods by name. A CI filter, a trait query or a skip list that names a test would silently stop matching, so I'll search the project for the old names before finishing. The new names must still be valid C# identifiers and unique within the class, and they are. The check afterwards is that the runner finds the same number of tests in this class, all passing, with only the displayed names different.